GamePanel has some leftover noise that makes it harder to read. A few locals are assigned a throwaway value and then overwritten straight away, and several collections are set to null just before a new instance is assigned. A boolean is also computed only to be tested once. Please tidy these spots so the code reads directly. Game behaviour must stay exactly the same.

Three spots in GamePanel do redundant work. In the image-picking loop, `bo` starts as true and is then overwritten right away by the `StartsWith(tempst)` result, so the first value never matters. In the grid reset, `answers`, `answerDic`, `mainAnswers` and `totleMainAnswers` are each set to null one line before they get a new instance. Nothing reads them in between, so the null step has no effect. In `CheckCompleteStar`, `bo` holds `mainAnswers.Count == 0` only so the next line can test it.

I'll declare `bo` with its real value, drop the null assignments, and put the count check straight into the `if`. In the image loop I keep `bo` as a variable because the `while (bo)` loop needs it. I'm leaving the odd `totleMainAnswers` spelling alone, since renaming it would reach other code. None of this changes behaviour, so there is no real edge case. A quick play-through should confirm that a new level rebuilds these collections, that image choice still avoids the `tempst` prefix, and that the completion star is still given once per level.